In the shop tutorial's map step, clicking the bottom bar again can re-run the step that targets the F1 boss button. Each time, OnF1BossButtonClicked is subscribed to onTouch again, so the handler fires more than once. The map step should run only once per tutorial.

The method that fires the "Tutorial:82:PushButtonMap_3" and "Tutorial:83:ShowMap_3" events is probably what onBottomBarClicked calls. It schedules work on the next frame through TRN2Utils.DoOnNextFrame. Inside that work, one switch case targets f1BossButton, disables tierNode and enables the button, then subscribes OnF1BossButtonClicked with +=. Nothing in this code ever unsubscribes it, and the existing comment already notes that reaching the step a second time subscribes the handler twice. If the bottom bar is clicked again, the same setup runs again and the handler stacks.

I could pair the += with a -= before it. That would only fix the doubled subscription, though; the rest of the step would still re-run. A cleaner fix is to make the step unreachable after the first time. So right after its two analytics events, this step replaces onBottomBarClicked with an empty delegate, which makes later bar clicks do nothing. I'll update the comment to say the step is reached once. I still need to check how onBottomBarClicked is declared and invoked elsewhere to confirm that a later tutorial step doesn't expect it to still point here. A test should click the bottom bar twice and assert that OnF1BossButtonClicked runs exactly once for one boss-button touch.